The start…end token scanning exists twice in this helper class: once in the method that substitutes values into a text, and again in GetAcc, which lists the tokens. Both copies carry their own handling of a nested start marker, so a fix to one can silently miss the other. Replacement and listing must always agree on which tokens a text contains. While in this code, the hand-kept list of numeric column types and the roundabout colour fallback should also be tidied. No observable behaviour should change.

The substituting method walks the text with IndexOf for start, then for end, and cuts out the token. If the token contains another start, it treats the innermost one as the real beginning: it copies the extra prefix as literal text and moves i forward. It then looks up the token with TryGetAccValue and either writes the formatted value or copies the original start…end text back. GetAcc repeats the same loop but only collects the token strings, and it trims the nested start with a separate substring. These are two versions of one rule.

I want a single iterator that yields, for each token, where it begins (already moved to the inner start if there is one), the index just past its end marker, and its content. The substituting method then appends the literal text from pos up to that start, writes either the value or the original text from the start to the next index, and moves pos to the next index. GetAcc becomes a projection of the token contents, with its empty-argument guard kept in front. The substituting method's own guard, which returns value ?? "" before the loop, stays as it is. A lazy iterator fits better than having GetAcc return positions, because the substituting method needs the start and end positions and GetAcc needs only the text.

To find the inner start I search the original text backwards with LastIndexOf(start, j - 1, j - i - start.Length). That covers exactly the characters between the end of the outer start and the end marker, the same span the old code searched on its substring, and it avoids making a substring. When the token is empty the count is zero, so nothing is found. pos still moves to j + end.Length, so tokens never overlap. If there is no further start, or a start has no end, iteration stops and the rest of the text is copied as literal text. I can drop the pos < value.Length check before the final append, because appending zero characters is harmless.

ColumnIsNumeric keeps its own list of integral, floating and decimal types, and PolyData.DataColumnIsNumeric probably encodes the same rule, so I delegate to it. The old method returned false for a null column. I pass column! through, so I still need to confirm that DataColumnIsNumeric handles null the same way and has the same type set. If it does not, the null check has to stay here.

In the colour helper, the fallback to defaultColor filters out blank and "transparent" before calling ParseColor. If ParseColor already returns null for blank, transparent and unparseable input, that filter is redundant and the expression reduces to ParseColor(color) ?? ParseColor(defaultColor). I need to look at ParseColor to confirm this before relying on it, because a transparent default must still give null.

Tests should pin down the following. The substituting method and GetAcc must agree on texts with no tokens, a start with no end, an empty token, back-to-back tokens, and a nested start such as "{a{b}". In that last case the outer "{a" stays literal and only "b" is a token. Unknown tokens must round-trip unchanged, doubled single quotes must still appear when doubleCot is set, and the tail after the last token must be kept. ColumnIsNumeric should be checked for null and for each numeric and non-numeric type. The colour helper needs a transparent default, a blank default and an invalid colour with a valid default.